The SSA interop import report no longer builds against the current storm/sanitary analysis object model. The enumerations it switches on and compares against (node, control node, conveyance and IDF curve types) now use different member names. As a result, the code that counts imported and updated elements, writes the per-link, per-control-node and per-node lines, and reports the IDF method fails to compile. The report should compile again and keep producing the same summary and detail lines, with each category still counted and described as it was.

The report code counts added and updated elements by type and writes a text summary. `GetCountAddedNodes` and `GetCountUpdatedNodes` switch on `NODE_TYPE` and filter `m_ListXMLMappedNode` by `Cnode.Type`. For junctions they also add `m_ListAddedJunction` and `m_ListHeadWallNode`, and for inlets they add `m_ListAddedInlet`. The summary calls these with each node type, except that the imported outfall line does not use the counter, and calls the control-node counters with weir, orifice, outlet and pump. Later, switches on `CurrLink.Type`, `currctlnode.Type` and `CurrNode.Type` pick a resource string per kind. There is also one check on `CurrDoc.ProjectOptions.IDFCurveType` that decides whether to print the FHA IDF method line.

All of this uses the old member names: `NODE_TYPE.Junction`, `Outfall`, `Storage`, `FlowDiversion`, `Inlet`; `CONTROL_NODE_TYPE.Weir`, `Orifice`, `Outlet`, `Pump`; `CONVEYANCE_TYPE.OpenChannel`, `Pipe`, `Culvert`, `DirectLink`; and `IDF_CURVE_TYPE.FHA`. The library now spells these in upper case with underscores. The new names are `JUNCTION`, `OUTFALL`, `STORAGE`, `FLOW_DIVERSION`, `INLET`, `WEIR`, `ORIFICE`, `OUTLET`, `PUMP`, `OPEN_CHANNEL`, `PIPE` and `CULVERT`. The direct-link member is now `DIRECT`. Sibling code in the same namespace already has to move the same way. Other spots there switch on `CONTROL_NODE_TYPE.PUMP`/`ORIFICE`/`WEIR`/`OUTLET`, and the defaults now set `NODE_TYPE.STORAGE`, `CONTROL_NODE_TYPE.ORIFICE` and `CONVEYANCE_TYPE.OPEN_CHANNEL`. So this file is just out of step.

I'll do a straight rename and leave the logic alone. Every case keeps the same body, and every count keeps the same extra lists, including the headwall nodes for junctions and the added inlets. The `IsUpdate == false` / `== true` split stays as it is. I considered mapping through strings or an adapter enum to shield the report from future renames. I'm not doing that: it adds indirection for one consumer, and the rest of the project is taking the same direct rename. The summary line for outfalls still uses `CurrDoc.GetOutfallNodes().Count` rather than the counter, and I'm leaving that as it stands.

The IDF check is the one spot that is not purely mechanical, because there is no like-named replacement for `FHA`. The parser now assigns `IDF_CURVE_TYPE.IDEDATA` where it used to assign `FAA` for the intensity-table record, and `IDEQUA2` where it used `POLYNOMIAL`. So I compare against `IDEDATA` so that the condition still fires for the table-based curve the importer produces. The printed text still comes from `rsIDFMethodIs` plus `rsIDFFHA`, and the file name line still hard-codes "sampleFHA.IDF". I still need to check that the FHA label is the right wording for `IDEDATA`. Separately, a default elsewhere reads `IDF_CURVE_TYPE.IDFDATA`, and how that member relates to `IDEDATA` is unclear to me. I'll look at the enum before relying on the two being distinct.

Beyond this file, anything else that still uses old enum spellings has to follow. That includes the curve search (`CURVE_SEARCH_ON`), the control node lookup (`CONTROL_NODE_SEARCH_ON`), the flow, diameter and area units, the hydrology and time-of-concentration methods, and the culvert shapes. Some of these are clearly in flight in other files. A full build will catch any I miss, because stale names fail to compile rather than misbehave.

For tests, I want a report generated from a small model containing one of each node, link and control node kind, with some marked updated and some not. The test should assert that each "Number of …" line in the imported and updated sections matches, with junction totals including the headwall and added-junction lists and inlet totals including the added inlets. It should also assert that each element detail line uses the right resource string for its kind, including the direct-link case. Finally, it should check that the IDF method line appears when `IDFCurveType` is `IDEDATA` and is absent for another curve type.